Turret reset is broken once a ship has moved or rotated. The original turret orientations are recorded when the ship is set up, but resetting them later puts the turrets back to a fixed orientation in the world instead of their orientation relative to the hull. A ship that has turned ends up with turrets pointing the wrong way after a reset. Both physical and energy turrets should return to their default facing on the ship, wherever the ship is and however it is oriented.

Right now the setup code records each entry of PhysicalTurrets and EnergyTurrets by reading transform.eulerAngles into PhysicalTurretsOriginalPosition and EnergyTurretsOriginalPosition. The reset code writes the same world-space angles back. That only restores the right pose while the hull sits in the orientation it had at capture time. Once the ship rotates, the parent's rotation has changed, so writing old world angles twists each turret relative to its mount. The existing comment even says the values are world angles, which describes the source of the bug. The stored value has to be relative to the parent, so I'll read and write transform.localEulerAngles on both sides and update the comment to match.

Capture and restore have to change together. Mixing local reads with world writes, or the other way round, would be worse than what we have now. I'll leave the array names alone even though they say "Position" and hold angles, because renaming them is noise here. Euler values may come back in a different but equivalent form, such as 350 instead of -10, which doesn't matter because assigning them yields the same rotation. This assumes each turret's parent is something that moves with the ship, which I should confirm in the prefab hierarchy. A test should rotate the ship, aim the turrets elsewhere, reset, and check that each turret's localRotation matches its value at setup. It should also check that the null-turret skip in the reset loops still holds.